The change-bill view and several sibling bill classes still point to the old CarpaClientScheme and CarpaServerScheme namespaces and carry long lists of stale imports. With those types now living in CarpaClient.Bill and CarpaServer, these files resolve against namespaces that are going away. The bill classes should reference the consolidated namespaces and import only what they use.

In this file the AdjectiveLogic override is declared as returning CarpaClientScheme.Bill.GoodsBill, and its getter builds a new ChangeBill with a ChangeBillModel. The using block pulls in SpeedLib.DataGrid, Carpa.Data, several Galbenia messaging and host namespaces, a group of CarpaServerScheme and CarpaServerCommon namespaces, CarpaServerScheme.Limit.Proxy and CarpaClientCommon.History. GoodsBill is probably moving to CarpaClient.Bill as part of a wider namespace consolidation. The sibling files make the same switch: their AdjectiveLogic overrides change return type, and CarpaServerScheme.Bill.Proxy becomes CarpaServer.Bill.Proxy. This file has to follow or its override will stop matching the base member's signature.

I'll fully qualify the return type as CarpaClient.Bill.GoodsBill. I won't lean on the existing using for CarpaClient.Bill and write plain GoodsBill, because the class sits in CarpaClient.Bill.ChangeBill, where a short name could be ambiguous. I'll add a using for CarpaServer and drop the imports that no longer resolve or aren't used. Removing a using that something still depends on would break the build, so a clean compile is the main check. A test should confirm that AdjectiveLogic still hands back a ChangeBill.